Signing in is unreliable: the authentication cookie is not always issued before the user is redirected. Also, when the backend answers a token request, the session tokens get stored whether or not the call actually succeeded. Both should hold only after a real, successful sign-in.

In the login action, the code builds a ClaimsPrincipal and calls HttpContext.SignInAsync("Cookies", principal). It keeps the returned task in an unused local, login, and never awaits it. The action then moves on to the ReturnUrl check and redirects. So the cookie write can still be pending, or fail without anyone noticing, while the response goes out. Awaiting the call is the plain fix. The action is already async, since it awaits channel.ShutdownAsync elsewhere, so nothing else has to change for this.

Further down, after the gRPC call, the code checks whether response.Error is non-null before storing accesstoken and refreshtoken in the session. A protobuf message field is probably always filled in on a reply, so this test says nothing about success. I will branch on response.Error.IsOk so the tokens are stored only for a good reply. I still need to check that IsOk is defined on that error type. A test should cover both paths: a failed reply leaves no tokens in the session, and a successful login produces the cookie before the redirect.